Two bugs in the debugger's source box. Clicking Terminate when no debugging session is running replaces the user's program text with a stale or empty saved copy, so their edits are lost. Also, debugging a source that has no Brainfuck commands and then stepping should end cleanly, reporting termination after 0 steps, and leave the text alone.

Stop always sets tbSrc.ReadOnly to false and writes oldSrc back into tbSrc. That restore only makes sense while debugging, because that is when the box shows the parsed, read-only view. Terminate calls Stop, and Terminate can be clicked before any run or after a plain run. In those cases oldSrc may be stale or empty and overwrites whatever the user typed. The run path saves oldSrc first to hide this, but Terminate before any Run has no such protection. The debugging flag itself cannot serve as the guard: Stop sets it false on its first line, and a finished plain run may leave t set. tbSrc.ReadOnly, however, is true exactly while the parsed view is showing, so I restore the text only when ReadOnly is true. I also update the comment on the run path to match.

Step does index into src. A source with no commands probably leaves src empty, so Step has nothing to execute and I return false right away when src.Length is 0. The tests should cover two things. First, Terminate before debugging keeps the user's text. Second, "no commands" stepped in debug mode keeps its text and reports "Program terminated after 0 steps."